In the animation debug logging, the local variables for the current body and weapon state names are called `weapon` and `body_`. These names are unclear, and `body_` sits awkwardly next to the `body` field. Rename them so the log code reads plainly. The behaviour and the log output must not change.

The logging method builds two strings. One is from `weaponMachine.state` and the other from `bodyMachine.state`. Each holds the state type's name, or "-" when the machine or its state is missing. Both go into the "[anim] Body is now playing…" debug message. The locals are named `weapon` and `body_`. `weapon` suggests a weapon object, not a state name. `body_` exists only to avoid clashing with `body`, which the method also uses for `body.characterMotor`. A reader can easily confuse `body_` with `body`, or misread what `weapon` holds.

I'll rename them to `weaponState` and `bodyState`. That matches what they hold and what the log text calls them ("body state", "weapon state"). Both locals are used only in the one interpolated string, so that is the only other place to update. The null checks, the "-" fallback and the message format stay exactly as they are. No test is needed beyond confirming it compiles and the debug line prints the same as before.